The column event-args classes in Norroto.ElriZa.Core.Forms, including ColumnControlSearchingEventArgs, refer to DataGridViewColumn by its bare name. With the project's namespaces being reorganised, that name no longer reliably means the WinForms grid column. Each class should always expose and store the WinForms DataGridViewColumn, so the library builds and callers get the type they expect.

ColumnControlSearchingEventArgs keeps a private _column of type DataGridViewColumn. Its constructor takes one and its Column property returns it. The name is written bare, so its meaning depends on what is in scope inside Norroto.ElriZa.Core.Forms and on the file's using directives. Types are being moved around the project, for example PrintPageExEventArgs now lives under Core.Forms. That probably lets the bare name become ambiguous or pick up a different type with the same name. Cleaning up usings one file at a time would be fragile, so I will write System.Windows.Forms.DataGridViewColumn in full at the field, the constructor parameter and the property. The public signature keeps the same type, so existing callers are unaffected.

The same fix belongs in the sibling classes: ColumnControlSearchedEventArgs, ColumnSemiAutoSearchEventArgs, ColumnUserControlSearchEventArgs, and the class with the Col property. A build check should confirm that every Column or Col accessor resolves to the WinForms type.